The regime replay code uses unexplained magic numbers: the order lifetime is a bare 60, and the entry cutoff subtracts a raw 60_000 ms from the session close. The third value returned from the order outcome has a misleading name. Name these values so their meaning is plain and they match other research code.

Today RegimeService builds each OrderPlan with a literal lifetime of 60. CutoffMs takes the earlier of RiskControlledReplay.TradingCutoffMs and the session close minus 60_000. The tuple from OrderModel.Outcome is split into outcome, entered and fill, but the third element is probably the count of unresolved cases, not a fill. The name "fill" is likely to mislead anyone who reads the tally. I am renaming it to unresolved and passing it through unchanged.

Other research files, for example VpScenarios, compute the same cutoff, so I want one shared minute constant, SessionCalendar.MinuteMs, in place of the local literals. The lifetime belongs with the regime research as RegimeResearch.OrderLifetime, so every replay uses the same value. This change is meant to keep behaviour the same: the cutoff should still come out one minute before the close, 15:59 for a 16:00 close. A test should check that value and check that the order lifetime and the outcome counts do not change.